Several constants in the Translations class have names that do not match their values. PaymentField holds the cash payment label, MovementReturnSupplier and MovementReturnCancelSupplier hold movement-type display names, ReturnedProduct is the leading part of the over-quantity error, and Invoice is only a fallback receipt number. Reading ReturnService is confusing, and it is easy to pick the wrong constant. Please rename them so each name says what the string is and where it is used. User-visible text must stay exactly as it is.

Translations groups the Turkish UI strings used by the return flow. Some of the names mislead. PaymentField is set to InvoicePayment.Nakit, which is cash. ReturnService uses it as the cash leg of a split refund and as the sole payment type when nothing goes to the ledger. MovementReturnSupplier ("Müşteri İadesi") and MovementReturnCancelSupplier ("İade İptali") have nothing to do with suppliers. They are the display names handed to GetOrCreateReturnMovementType next to the RETURN and RETURN_CANCEL codes. ReturnedProduct is the prefix of the over-quantity message, built as prefix plus product name plus ReturnLineQtyOverLimit plus available quantity. Invoice ("Fiş") is only used when ret.InvoiceNumber is null on the receipt.

I rename them to PaymentCash, MovementReturnName, MovementReturnCancelName, ReturnLineQtyOverPrefix and InvoiceNumberFallback. These match the pattern the file already follows (ReturnLineQtyOverLimit, ReturnDisplayCancelled). I could add comments or keep the old names as aliases, but stale names would just invite more misuse. The values stay the same, so the payment labels written to invoices, the movement-type names stored in the database, and the receipt text do not change. That matters because GetOrCreateReturnMovementType probably looks types up by code or name, and existing rows must still match.

Every call site has to be updated in the same step. I know of ReturnService's return creation, the receipt builder and the return cancellation. I still need to search the rest of the solution for these names, including any XAML or tests. The compiler will catch anything I miss. Tests should pin down that the over-quantity message text and the payment-type strings on refunds are unchanged.